The count of needles a pattern actually uses comes out wrong. It reads needle actions from the old left/right data kinds, while rows now carry front and rear needle actions. It also treats Plain as the unused value, but a needle with nothing on it now holds None. As a result, needles worked with a Plain stitch are not counted, and the pattern's used width can come out too small. The count should reflect every needle that has a front action, a rear action or a symbol.

For each row, the loop takes the highest index from three data sets and keeps the maximum. Those sets are the left and right needle actions, found with FindLastIndex against NeedleActionId.Plain, and the symbol data, found against SymbolId.EmptyCell. The action data is now kept under NeedleDataKind.NeedleActionsFront and NeedleActionsRear. The row reset code elsewhere fills cleared needle actions with NeedleActionId.None, so None is what marks an empty needle. Plain is a real action. Comparing against Plain therefore skips needles that are knitted plain and counts the wrong ones. Reading the old left/right kinds probably gets nothing useful from GetOrDefault at all.

My fix is to read the front and rear kinds and compare against None. I'm not remapping Plain to None, because the data model itself now uses None for emptiness. I leave the symbol check as it is. FindLastIndex still returns -1 for a row with no used needle, and the maximum starts at 0, so an empty pattern still ends with a last index of 0. What the following line makes of that probably needs a look. The comments should say front/rear and None.

A test should check three things. A row with only a Plain action at some needle k counts k+1 needles. A row with an action only in the rear data is counted. A row with all None and all EmptyCell does not raise the count.